The base points computed for adjacent frames of VTX boxes (V12, V25_CS, S28, V25_II and V25_II_CS) are squeezed into single precision even though the box coordinates they start from carry more. Small rounding errors then leak into the rig geometry. The base point coordinates should keep full precision from end to end so the results are consistent and reproducible.

Right now, for the VTX box types, the base point is moved fdim back along the box's pointing direction using cosa and sina, and the V25_II variants also drop it by fdim2 (0.36 inches converted by m2U) across the face. Each result is then cast to float before it is stored in XbAdFr1 and YbAdFr1. That cast is where precision gets thrown away, because Boxes[n].X_bottom_of_box and Y_bottom_of_box are probably double. The clean fix is to make the storage for XbAdFr1 and YbAdFr1 double, wherever those arrays are declared and consumed, rather than keeping float and rounding more carefully. Once that is done the explicit casts would still round every result to float, so I drop them and let the expressions evaluate in double.

fdim and fdim2 are still float literals scaled by m2U, so they widen implicitly and the arithmetic stays the same apart from the final rounding. The else branch and every downstream reader of these arrays still need a look so that none of them narrows back to float. A test should check that for a V25_II box the stored base point matches the double computation exactly, and not the float-rounded value.